Two public methods on the PDF helper class are misspelled: FintAndInsertTextFromPDF and FintAndDeleteTextFromPDF, where "Fint" should be "Find". The typo sits awkwardly beside correctly spelled siblings such as FindAndDeleteAllTextFromPDF and FindAndReplaceAllTextFromPDF. It makes the API harder to discover and search, and it invites new typos in calling code. The methods should be named FindAndInsertTextFromPDF and FindAndDeleteTextFromPDF. Every caller, including the signing flow that stamps the number, symbol and date into a signed PDF, and the tests, should keep working exactly as before.

The PDF helper exposes FintAndDeleteTextFromPDF and FintAndInsertTextFromPDF. Their doc comments say "Tìm và xóa Text" and "Tìm và thế Text", meaning "find and delete" and "find and replace", so "Fint" is clearly a typo for "Find". Other methods in the same family already use the correct prefix, including FindAndDeleteAllTextFromPDF and FindAndReplaceAllTextFromPDF. Someone searching for "FindAnd…" would miss these two.

In the signing code, FintAndInsertTextFromPDF is called repeatedly on FileSignPath, writing to FileTMPPath, and each call is followed by File.Copy back over FileSignPath. The calls fill in ConstantPDF.TextSo with sign.No and ConstantPDF.TextKyHieu with sign.Symbol, each only when the value is not empty. When sign.SignDate parses as "dd/MM/yyyy", they also fill in TextNgayThangNam, TextNgay, TextThang and TextNam with the full date, day, month and year. I want that logic to stay exactly as it is. Only the method name at each call site changes, so the arguments, order, conditions and copy-back steps all remain.

I could keep the old names as obsolete forwarding wrappers so any outside callers still compile. That only makes sense if other assemblies depend on this class, and I would need to check for that. The test project already refers to these methods by name and can be updated in the same pass. So I plan a straight rename of both method declarations, the six call sites in the signing flow, and the test assertions, with no alias. Leaving the misspelled names around as aliases would keep the confusion alive. The signatures stay the same: FindAndDeleteTextFromPDF still returns ListPagePointFounds and FindAndInsertTextFromPDF still returns string.

The main risk is a call site I miss, and that would show up as a compile error rather than a change in behaviour. Before finishing I still need to search the whole solution for "Fint", including reflection, string-based lookups or any scripts that name these methods. A leftover there would fail only at runtime. Nothing else about PDF processing changes, so I expect no edge cases in how text is found or replaced.

For tests, the existing security test calls the delete method with "[sig]" and the insert method with ConstantPDF.TextSo and "12", and compares both results with the licence value. I will point those assertions at the new names and leave the expected values alone. If the suite builds and passes unchanged apart from the names, that shows the rename is complete and behaviour is the same.